The tile levels (6 and 11, with later tile levels using the last layout) put the end point right after the high-jump gap, on a tile at z 13.7. Nothing on the main path uses a triggered moving platform; the only triggered-loop platform sits off to the side, where no player has a reason to go. The levels also open straight into play with no tutorial. The main path should run over a switch that starts a platform, and the player should ride that platform to a farther end point. Each level should also begin with its tutorial, and the second layout's tutorial should cover the watcher.

Right now the path over the water runs from the start tiles to the crate, then Tile2 at z 10.7, then Tile3 at z 13.7, which carries the EndPoint box. The moving platforms sit off to the sides at fixed x offsets: H, L and Z run on start, Once is triggered, and TrigLoop at x 16 is the triggered looping one. TrigLoop is the only looping platform a player has to switch on, and it is off the route. Nothing makes the player time a jump onto a moving platform. The level object also has no instruction trigger, so the game never enters its instruction state for these levels.

I'll move that triggered-loop platform onto the route. Mover already builds a platform together with its button, a tile 3 behind it, plus a ButtonTrigger on a triggered one. So a "Switch" mover at z 16.7 has its button at 13.7, where Tile3 used to be. That button tile becomes the switch crate, right after Tile2. I give it a move of 4 along z, so it goes out to 20.7 and comes back. The end point moves to Tile3 at z 23.7, one normal tap past the platform's far end. The side TrigLoop mover goes away, since the switch now plays that role. To set mv_addMoveValues I need Mover to return its PlatFormManger. I'd rather do that than dig the component back out with a lookup by name. I also add an InstructionTrigger to the level root: WaterTile for the first layout and WaterTileWatcher for the second, which has the watcher. The class summary needs updating to match.

The watcher stays at z 18. It now stands beside the platform's path instead of past the end point. That is probably fine, but it is worth a look in play. The platform moves back and forth along z, so the jump onto it has to be timed while it is near its start. A tap landing at 16.7 only works while the platform is close to home.

The tests need to follow. Play should tap through the tutorial by default, so the existing tests keep working, and take a flag to stay in it. The end-point test moves from 13.7 to 23.7. The TrigLoop checks go, and the main flow test gains the switch sequence. RunUntil, which the ball-throw tests keep privately, moves up to GameTest so both test classes can use it, and GameTest needs the Xunit using for its Assert.

The main test should check three things. First, level 6 opens in the instruction state and steps through IDs 401, 402 and 403, and taps during the tutorial do not jump the dog. Second, landing on the button disables its trigger collider. Third, a tap timed on the platform's return parents the dog to it, the platform carries the dog near z 20.7, and one more tap completes the level.